Two places that read PCM samples from a WAV file each work out, on their own, which bytes to read for a given offset and duration. They must agree exactly on clamping and frame alignment. The goal is a single shared definition of that sample window, so the two cannot drift apart.

In this constructor I compute skip by converting offset to bytes with Module1.ComputeAlignedBytes, using AverageBytesPerSecond and BlockAlign, and I clamp it to header.BitsLength. availableBytes_ is what remains after skip, further capped by the aligned duration when duration is above zero. The other reader, which opens the file in a using block, repeats this arithmetic line for line. A fix to clamping or alignment in one copy would silently miss the other. The header already owns BitsLength and the format, so it is the natural place for a GetBitsWindow method that returns skip and length through out parameters. A static helper taking the format would also work, but it would still need the header for BitsLength.

The behaviour has to stay identical. An offset past the end gives skip equal to BitsLength and length zero. A zero or negative duration means reading to the end. Both values are multiples of BlockAlign unless one is bounded by BitsLength. Here I can pass availableBytes_ directly as an out argument, as long as both are uint, which is worth checking. A test should pin down the offset past the end, a zero duration, a duration longer than what remains, and frame alignment of non-integral offsets. Both callers should yield the same window.